The index usage view has two problems. It asks for index usage using the bare table name, so a table that is not in the default schema, or whose name exists in several schemas, gets the wrong rows or none. Also, the read and update counters are parsed as 32-bit integers, so on busy tables any counter above the Int32 range becomes 0. That makes red and almond highlighting wrong. I want the schema-qualified table used and large counters counted correctly.

Right now the control calls monK_Sql.k_IndexUsage(_tableSS) with only the table name, even though the control also holds _schema. Passing _schema + "." + _tableSS qualifies the name so the lookup finds the intended table. That is simpler than adding a schema parameter to k_IndexUsage. I still need to check how k_IndexUsage uses its argument, probably through OBJECT_ID or a name comparison, to confirm that a two-part name works there. I also need to check whether the history lookup that builds dtHisto matches on the bare name and needs the same change.

For the colouring, user_updates, totread and their history deltas are read with int.TryParse. The comment already admits that values outside Int32 fail to parse and count as 0. So an index read more than about two billion times reports totread == 0 and, if it has updates, is painted red as unused. That is the exact opposite of the truth. Switching the locals and the parse calls to long removes this, because DMV counters are bigint. The existing rule still holds: DBNull deltas still parse to 0, and red still wins over almond. I'll drop the outdated sentence from the comment. A test should feed a counter above Int32.MaxValue and check that the row is not red. It should also check that a table in a non-default schema returns its own indexes.